For INVEST with self-chosen funds, the printed report can name the investor type as if the APM portfolio had been chosen. The investor type it names should follow the actual investment choice, as the screens already do, so the printout matches the customer's answers.

The print code decides whether to use the APM wording for the investor type from `daten.getAPMAnteil() > 0` and passes that flag to `fragen.getTextAnlegertyp(isAPM, beginn)`. But an APM share is a number that can probably stay non-zero when the customer picks funds themselves. In that case the report takes the APM branch even though the choice was not APM. The choice itself, `getInvestmentwahl()`, is what the screens go by. So I compare it with `Investmentwahl.APM` instead of looking at the share. The FENTATIA share output next to it stays as it is.

The evaluation step's setup of the fund-information control has a related slip: it tests for `EFA` where it means `APM`, and that needs fixing alongside. A test should run the EFA path with all questions answered and one chosen fund. It should assert that both the document view and "Analyse anzeigen" show "Anlegertyp:" followed by the non-APM text, and that they list the fund at 100 %.